Reading Price on the quote helper before its first quote has arrived throws instead of giving a usable value. It should read 0 until a quote exists, as it already does when no quote property matches. Otherwise screens that refresh prices early can fail.

Today the Price getter calls MarketData.GetType() directly to find the property named after AskBidPriceType. Before the first quote, MarketData is probably null, so that call throws a NullReferenceException instead of returning anything. This matters more now because the roll dialog probably recomputes its figures as soon as the position side changes, through OnMarketChanged(null), and that can happen before any feed has delivered data.

I could add an explicit early return of 0 when MarketData is null. A null-conditional on the lookup is simpler: propertyInfo then stays null and falls into the path that already returns 0 when no property matches, so I add no new branch. The rule lookup and the tick offset via HeelPlate stay as they are. I also update the summary to state the before-first-quote case. A test should pin down that Price is 0 with no MarketData for both a zero and a non-zero HeelPlate. It should also check that a real quote still shifts, so 10.00 with a 0.01 tick and an offset of 2 gives 10.02.